On a newly created branch, adding items to a transaction goes wrong because the branch's default voucher settings leave the barcode-merge setting empty (NULL) rather than "Enable" or another value. Adding an item should work normally, with an empty setting treated as off, so that each scan or entry adds its own line. A new branch should be usable without someone first filling in this setting by hand.

Both item-adding paths in MainTransaction2 decide whether to merge a scanned item into an existing line by checking that ItemSearchModeComboBox.Text is "Barcode Scan" and that cell 100 of the current VoucherSettingTBLDataGridView row equals "Enable". When that cell holds DBNull, comparing it directly to a string probably throws rather than returning False. Because VB's And evaluates both sides, the cell is read even when the search mode is not "Barcode Scan", so every way of adding an item probably hits the error, not only barcode scans.

I'll coerce the cell value with & "" before comparing. DBNull and Nothing then become an empty string, which fails the "Enable" check, so the code adds a separate line, the same as an explicit non-"Enable" value. This matches how the column 106 employee checks are being fixed, so I'll use it rather than an IsDBNull guard or changing the branch defaults, which would not help branches that already exist. Both merge checks need it. A test should cover a NULL cell 100 in barcode and non-barcode modes (separate line, no error) and check that "Enable" still merges.